When a sheet (arkusz) has a null entry in its boundary-point list, the XML output goes wrong. Three identical placeholder elements are written for that one missing point, and every point after it is silently dropped. If the nil-reason list is shorter than the point list, serialization crashes. Separately, calling ToString on a sheet whose IdArkusza is null throws instead of giving a label. Serialization should write one placeholder per missing point and keep all the following points. It should tolerate a missing nil reason, and ToString should fall back to the default label when there is no identifier.

In the serialization loop over punktGranicyArkusza, a null entry currently appends three NK() elements. Each carries punktGranicyArkusza_nilReason[i] and has the CachedString31 attribute stripped, and then the loop hits a break. So one missing point becomes three placeholders and every later point is lost. The nil-reason list is indexed with the same i without a bounds check, so a short or empty list throws ArgumentOutOfRangeException. None of this fits a list where each position stands for one point. I'm probably looking at an old workaround rather than intended output, so I'll keep to one placeholder per null position.

The fix is to write a single placeholder, keep removing the CachedString31 attribute from it as before, and drop the break so the loop goes on to the remaining points. For the nil reason I'll guard the index: use punktGranicyArkusza_nilReason[i] when i is below its Count, otherwise pass null. I'm assuming AppendXmlElement accepts a null nilReason, as it already does for the other null arguments, but I still need to check that. I'm not making the nil-reason list mandatory or padding it, because these lists are populated elsewhere and a missing reason should just mean none. The comments above the loop and in the else branch need rewording to describe the new behaviour.

ToString currently calls this.IdArkusza.Split('.') directly, so a null id throws NullReferenceException. I'll return the default CachedString50 value early in that case, and the rest of ToString stays as it is.

Tests should cover several cases. Points [p, null, q] should give p, one placeholder, then q. A nil-reason list shorter than the null's index should not throw and should produce a placeholder with no reason. The placeholder should lack the CachedString31 attribute. ToString with a null IdArkusza should return the default label, and "1234.5" should still give "5".